Selling an item often pays too little, sometimes nothing, because the sale value is miscomputed for cheap or partially worn stacks. Splitting a stack when the inventory has no room loses the split-off part. Sale prices should reflect price, count and condition, and splitting must never destroy items.

Both the price shown in the info panel and the amount credited to Core.pis.coins in the sell handler divide price times count by 100 before multiplying by item.status. If those operands are integers, as seems likely, the division truncates first. A stack worth under 100 then sells for zero no matter its condition, and larger stacks lose precision. Multiplying by status before dividing by 100 keeps the whole product intact and truncates only once. The halving afterwards stays as it is. The display and the sell path must use the same formula, or the panel will show a price different from what is paid. A test should pin a case such as price 10, count 3, status 50. With integer operands that now gives 15 before halving, where it gave 0 before. The larger intermediate product could overflow in principle, but that is probably not reachable with realistic prices.

In the split handler, item.count is set to first before inv.AddItem is called. When AddItem fails, probably because the inventory is full, the remainder held in newItem is dropped and those units are gone. Since AddItem returns a bool, I reduce the original count only when the add succeeds. The refresh and Close still run either way. A test should split a stack in a full inventory and check that the original count is unchanged.